The interop helpers in this file no longer compile against the current lifetimes library. The three `using` blocks that build a cleanup scope from `Lifetimes.Define(EternalLifetime.Instance)` can no longer call `AddBracket` on the result. The HBITMAP returned by `GetHbitmap` also will not assign to a `void*` local. The file must build again, with the same bracketed setup and release order as before.

Each of the three methods opens a `using` scope on `Lifetimes.Define(EternalLifetime.Instance)`. It then registers acquire/release pairs with `AddBracket`, and those pairs unwind in reverse when the scope ends. That ordering matters. In the first method it puts the old bitmap back before the HBITMAP is deleted, and a DC this code created is deleted only after that. A DC the caller passed in is not deleted here. The library's `Define` return type apparently no longer exposes `AddBracket` directly. The combined lifetime-and-definition surface seems to live on `ObsoleteLifetimeAndDefinitionAtTheSameTime`, so that is probably why the calls stopped compiling. Switching every site to the newer lifetime API would mean reworking all the bracket registrations and re-checking the release order. So I cast the result of `Define` to `ObsoleteLifetimeAndDefinitionAtTheSameTime` at each of the three sites. The bodies and their teardown sequence stay untouched. I still need to confirm that the cast holds at runtime and that disposing through it ends the lifetime in the same way.

`GetHbitmap` returns a handle type rather than a pointer, so assigning it to `void* hBitmap` fails. An explicit `(void*)` cast fixes that without changing the value. A test should cover the first method. It should check that the HBITMAP gets deleted, that the old bitmap is selected back first, and that a caller-supplied DC survives.